Kiosk orders sent to the ElbeVio plugin sometimes come out wrong but still report success. An order line asking for two of an item arrives as one. If a discount or payment cannot be applied, the order goes through anyway. An unknown product number gives an unclear error. Any of these failures should fail the whole order, so the kiosk gets a "failed" answer, and quantities should match the order exactly.

When the code adds a product whose template is null, it always calls AddOrderProductItem with a quantity of 1 and ignores item.quantity. The discount and payment methods catch every exception, log it or write it to the console, and carry on. So the order is still treated as good even though the discount or the payment was never applied. The product lookup uses FirstOrDefault on the active products and then reads product.Name straight away. An unknown id therefore fails with a bare null dereference that names neither the product nor the id.

I will pass item.quantity through. I will throw InvalidOperationException with the missing number when the lookup finds nothing. In both catch blocks I will log and rethrow, which adds a PluginContext.Log.Error call for discount failures. I keep the logging so the cause still shows up. I rethrow instead of returning a flag because the caller probably already turns an exception into a "failed" answer, which is what the unknown-product path relies on.

The test should check several things. The quantity of 2 appears in the output. An unknown product gives a failed answer with the new message. A scenario with no discount types fails with "Problem with adding discount". A failed order should leave nothing paid behind.